The video controllers are hard to read because of their names. The background method that fetches stream URLs is called `Thread`, the same as the type used to start it, so the line that starts it reads as `new Thread(Thread)`. The URL strings carry an unclear name, `healthyEarth`, that says nothing about what they hold. The field with the screen's short side is called `min`, and `videoParte2` declares a local of the same name that hides it. Clear, distinct names are wanted in both video controllers, with no change in behaviour.

Right now the coroutine stores `Mathf.Min(Screen.width, Screen.height)` in a field called `min`. It then starts a worker with `new Thread(Thread)`, where the argument is a private method that is also named `Thread`. That method calls `youtube.RequestVideo`. If the short side is under 1080 it asks for 720. Otherwise it asks for 1080 plus a 144 stream, and it writes the results to `controllerVR.url` and `url2`. It then sets `internetOn` and `peticionTerminada` based on whether the main result equals "fail". The results live in locals named `healthyEarth` and `healthyEarth2`, and the quality-change path further down uses the same names. None of these names tell a reader what the thing is. The method name also matches `System.Threading.Thread`, so anyone reading the start-up line has to stop and work out which is the type and which is the method.

The fix is to rename things, nothing more. The method becomes `requestVideo`, which says what it does. The URL locals become `url` and `url2`, matching the `controllerVR` fields they feed and the parameters of `videoParte2`. The field becomes `shortSide`. I rename the field rather than the local `min` inside `videoParte2`. The field is what the worker reads across threads, so that is where a clear name pays off. Renaming it also ends the shadowing without touching `videoParte2`'s logic. Its comment mentions the method by name, so I update that reference to keep the two in sync. I considered wrapping the selection rule in a shared helper for both places. That would change structure, and this job is only about naming.

`videoDigitalController` has the same `Thread` method and the same `new Thread(Thread)` call. I rename it there too, so the two controllers stay consistent. Its locals already use `url`, so nothing more is needed in that file. I should search the project for any other callers or reflection-style lookups of a method named `Thread`. Since both methods are private, there are probably none.

For edge cases, the rename must not change any comparison or ordering. The threshold stays `< 1080`, with 720 below it and 1080 plus 144 at or above it. The field is still assigned before `T.Start()`. The "fail" check still applies only to the primary URL. `internetOn` is still written before `peticionTerminada`, which the doc comment says `controllerVR` depends on.

There is no logic change to test. The useful check is that both files compile and that playback behaves as before. On a device whose short side is below 1080, only `controllerVR.url` should be filled at 720. At 1080 or above, both `url` and `url2` should be set. A failed request should still leave `peticionTerminada` handled as it was.